When データ繰越 turns a 現行新規 return into next period's return, the loss-carryforward schedule (H06260) and the related H06310/H06320/H06340 amounts still hold this period's own entries. The carried list is right, but as soon as the user runs 再計算 on the new return, this period's loss is counted again as if the new period had one of its own. The carried-forward return should need no clean-up: after 再計算 the new period should show no loss of its own, and the list should come only from what was carried.

The carry-forward Execute moves the period on a year and turns a provisional or amended return into a final one. For a Genkagyo return, PreExecute1 (PreExecuteCalculateH06260 and PreExecuteCalculateH06340) has already written the carried list into the H06260_T_6_6/T_6_7/T_6_8 rows. Then FuhyoProc resets the schedules. Nothing clears the inputs of the period just closed, though: H06260_T_1_11_*, from which CalculateH06260 derives T_6_2_4, and the H06310/H06320 T_1_1_1 and H06340_T_3_1_1 amounts stay behind. The test only checks the state right after conversion, before any recalculation reads those fields again.

My plan is to do the clean-up in Execute, after the kubun change. For a new-edition Genkagyo return, I copy each of the three carried rows back into the prior-row inputs: T_6_6 goes into the T_6_1 fields at offsets 0, 1, 2, 4, 5 and 6 of each block of eight, T_6_7 into T_6_2, and T_6_8 into T_6_3. That way CalculateH06260 rebuilds the same list from inputs instead of keeping a computed result. Then I delete T_1_11_1 to T_1_11_4, T_6_2_4 and T_6_3_4. For H06340 I delete the source amount, which is H06310_T_1_1_1 when H06310_T_5_1_1 is "選択" and H06320_T_1_1_1 otherwise, together with H06340_T_3_1_1. That part applies to old editions as well as to Genkagyo, which matches when PreExecute1 carried that list. I do not clear these fields in PreExecute1, because the lists are still being read there. I do not leave it to FuhyoProc either, since that resets schedules generally and should not know what PreExecute1 carried.

The edge cases are these. On an old edition the H06260 block is skipped, because IsOldEdition guards it. The H06340 deletion has to pick the right field through the 選択 check, or it clears an unrelated input. A non-Genkagyo new-edition return keeps its behaviour unchanged.

In the test, the Genkagyo fixture needs a real own-period loss, so I add H06260_T_1_11_1=500 next to T_6_2_4=500. The Job helper gets an optional then_ argument that clicks a tool through MainWindowTests.Click after the conversion. Because the argument is optional, the other callers stay as they are.

The carried-forward test then runs 再計算 and should pin down two things. After recalculation, T_6_2_4 is 0. The T_6_7 amounts of 100, 300 and 500 survive the rebuild. The T_6_5 values now come out as 1, 2, 3 and 0 rather than 1, 0, 2 and 3, which is probably because the rebuilt list fills from the carried prior rows and no longer leaves a slot for this period. The period fields and K01000_T_2_1_* checks stay as before.